The weapon and armour panel can get stuck. If it is closed or hidden during the short lock after a swap click, the swap button and the other locked colliders stay disabled when the panel reopens. The swap animation also keeps running and the button sprite may not reset. Separately, once a primary weapon is shown after the slot was displayed as locked, the lock marker can remain and the weapon's labels, icons, buttons and click area can stay hidden or inactive. Reopening the panel should always give working, fully visible controls.

After a swap click, the handler starts `WaitTimeForBtn` with a list of box colliders and the animator. After 1.2 s the coroutine turns every collider back on and sets `m_Anim.enabled` to false. Unity stops coroutines when the GameObject is deactivated. If the panel closes inside that 1.2 s window, the tail of the coroutine never runs. The colliders stay off and the animator stays on. Nothing else restores them when the panel comes back, so the button is dead.

I want the panel to remember what the current click locked. I'll store the collider list and the animator in fields when the coroutine starts, and clear the list when the coroutine finishes normally. In `OnDisable`, if the list is still set, I re-enable each collider, turn the remembered animator off, set `m_ChangeGun.spriteName` back to "changegun" and clear the list. The coroutine probably resets that sprite itself at the end, which I still need to check. Restarting the coroutine from `OnEnable` is another option, but it would replay a lock nobody asked for. Undoing the lock at the moment of interruption is simpler and leaves the panel idle. If a second click comes before the first coroutine ends, the fields just hold the latest list. That is acceptable, because each coroutine still unlocks its own colliders if it finishes.

For the primary weapon, the branch that has a template for `weaponData_Fw.weaponID` sets the frame and name only for quality 1 to 4. It never undoes a locked presentation. I'll make that branch hide `m_Locked` and show `fw`, `fwWeaponLevel`, `fwPowerValue`, `fwpic`, `fwName`, `fwTop`, `fwUpgradeBtn` and `fwChangeBtn`. It should also enable the `BoxCollider` on `fwRoot`. The lookup happens before any of this, so a missing template still throws as before.

Tests should cover three cases. First, deactivate the panel within 1.2 s of a swap click, reactivate it, and check that the colliders are enabled, the animator is off and the sprite is "changegun". Second, with the fields cleared after a normal finish, a later disable must do nothing. Finally, setting a valid primary weapon after a locked display should leave the lock hidden and every primary-weapon element visible and clickable.